When the loyalty response is built, the wallet entry asks the order payment service for the point payment type twice, once for its Id and once for its Name. I want a single lookup, so that both values come from the same result and there is no redundant work.

Right now the single UserWallet in the LoyaltyResponse gets its Id and its Name from two separate calls to _orderPaymentService.GetPointPaymentType(). Each call handles null on its own, with the Id falling back to Guid.Empty. If the lookup is costly or its result can change between calls, the Id and Name could come from different answers, for example an empty Id with a non-null Name. I'll make the call once, store the result in a local before the response is built, and use null-conditional access for both fields. The fallback stays the same: a missing type still gives Guid.Empty and a null Name.

I'm not adding caching inside the service. That would change its behaviour for other callers, and a local variable in this one method is enough. I'll make the same kind of local-variable cleanup in the test that resolves ILoyaltySailPlayService over and over. A test could check that the service is called once and that both fields match its result, including when it returns null.